A terrain drain gets a different default Segments value depending on where its defaults come from. The constructor sets 13, but when stored defaults are read and the Segments option is missing, it falls back to 12. Both paths should give the same default so new drains behave predictably.

The TerrainFormDrainProperties constructor sets its own defaults, and a comment there notes that Segments is 13. ReadDefaults reads the "Segments" option from the stored key. If the option or its value is null, it assigns 12. The constructor comment even records this split. As a result, the segment count of a new drain depends on whether stored defaults were read and whether that key carries a Segments entry. That is an inconsistency, not a deliberate choice. I'm aligning on 13 because that is the value the constructor already uses when nothing is read.

The fix is to change the null fallback in ReadDefaults to 13 and rewrite the constructor comment so it says both paths agree instead of warning about the difference. A stored Segments value still wins. Only the missing or null case changes. The other fallbacks in ReadDefaults, such as Slope, probably deserve a quick check against their constructor values too.

A test should read defaults from a key with no Segments option and expect 13. It should also expect that a stored value is kept as is.